Two problems with the in-cell editor in the list control. When the user moves the editor to a row below the visible area, for example with Ctrl+End, the list scrolls but the editor is drawn at the row's old position. Also, when the edit being committed is refused, moving to another cell still opens a new editor, and it should not. The editor should line up with its row, and a refused commit should keep the editor open on its current cell.

ShowControl receives the cell's bounds from the caller before it calls EnsureVisible(row). When the row is outside the view, EnsureVisible scrolls the list, so the row's real position changes and the stored rectangle becomes stale. Two fixes are possible: recompute the cell rectangle from scratch, or shift the existing one. I'll take Items[row].Bounds before and after EnsureVisible and move bounds by the difference in Left and Top. That keeps the caller's column-specific geometry and corrects only for the scroll.

The other problem is that HideActiveControl(true) may cancel the commit, and ShowControl then goes on to open a new editor anyway. A refused commit leaves m_activeRow set, so I'll return early when it isn't -1. The existing refusal test should trigger this by clicking another cell instead of calling HideActiveControl directly. I'll add a test that presses Ctrl+End across 30 rows and checks that the editor's Top equals the last row's Bounds.Top.